The objective icon script is hard to read and maintain. Local variables have vague names like `text` and `num`. Many checkmark toggles use a redundant named argument. The kill-count handler named for zombies actually shows the enemy stickmen count, which misleads anyone tracing which handler drives which objective. I'd like this cleaned up so the names say what the values and handlers are, with the noise removed. On-screen behaviour must not change at all: the icons, counters, timer text and checkmarks should look and act exactly as they do now.

In `ObjectiveIcon`, the setup method builds a sprite path from the objective type name into a local called `text`. It logs that path and then loads the sprite into a temporary before assigning it. A long else-if chain then picks an `_action` per `MissionObjectiveTypes` value, and most branches call `_checkmark.gameObject.SetActive(value: false)`. The finish-in-time handler keeps its remaining seconds in `num`. The travel-distance handler compares the player's x position against `(float)_objective.CounterInt`. None of this is wrong, but it reads poorly.

The most misleading part is `UpdateActionKillZombies`. Its body writes `GameModel.KilledEnemyStickmen + "/" + _objective.CounterInt`, so it tracks enemy stickmen, not zombies. Someone looking for the zombie handler would land on it and be misled. I want to rename it to `UpdateActionKillEnemyStickmen` so the name matches the counter it reads. Before renaming, I need to check every place that assigns or refers to this method. If the setup chain or anything else in the file points at it, that reference has to be renamed too, or the build breaks. It could also be unreferenced, in which case the rename costs nothing. Either way I'll confirm it compiles afterwards.

The other edits are naming and noise only, and each keeps behaviour the same. `text` becomes `spritePath`, and the load goes straight into `_objectiveIcon.sprite` without the temporary. The `Debug.Log` of the path stays, since it's the only hint when a sprite name doesn't match an enum member. `num` becomes `secondsLeft`, which describes what the minutes and seconds split works on. The `value:` named argument on every `SetActive` call goes. The method has a single bool parameter, so the label adds nothing. I'm not turning the else-if chain into a switch or a lookup table here. That would be a bigger restructuring and easier to get subtly wrong, for example around the shared SaveChickens/SavePigs branch and the branches that don't hide the checkmark. A pure rename pass is easy to review.

The `(float)` cast in the travel-distance comparison is redundant. `position.x` is a float, so comparing it to an int `CounterInt` already promotes the int to float. The `>=` stays exactly as it is, so at 149.9 against 150 the objective still stays unchecked. In the timer, `Math.Round` still rounds half to even and the `"00"` formatting is unchanged, so "02:05" for 125 seconds and the one-frame "00:00" before the fail mark both behave as before.

Edge cases to keep in mind: all the comments describe behaviour in terms of the chain and the handlers. They must stay accurate, and renaming locals doesn't touch them. A missing sprite still makes `Resources.Load` return null and the icon shows no sprite, same as now. The order in the failure path, where the sprite swap happens before `SetActive(true)`, also stays the same.

For tests, I'd pin down observable output rather than names. The finish-in-time text for a few `CounterInt`/`GameTime` pairs should stay the same, including the half-to-even case. The travel-distance checkmark should flip exactly at the target position. The enemy stickmen counter should render "killed/target" through whichever objective uses the renamed handler. Each handler should hide the checkmark on setup wherever it did before. Checking that the project compiles is the main guard against a stale reference to the old method name.